There is currently no way to queue an avatar instance for a LOD adjustment from managed code. If the avatar's pending-instances queue has never been used, an instance added through a copy of it is silently lost. Callers need to queue instance ids that the avatar's own LOD pass will actually see.

The avatar keeps pending LOD work in its adjustLodInstances field, a FastFreeQueue value type, and AdjustLodLevel probably drains it. The field's items live in a native list that m_List points to, so copies share items once the list exists. But the list is created lazily on the first enqueue. If I enqueue through a boxed copy of an empty queue, the new list pointer is written into the copy, and the avatar's field stays null. I therefore work on the field in place. I take the object pointer, add il2cpp_field_get_offset of NativeFieldInfoPtr_adjustLodInstances, and pass that address to the static FastFreeQueue<int>.Enqueue. That function subtracts the object header from the m_List offset, because the queue is embedded in the avatar, not boxed.

A test should check three things. First, enqueueing on an avatar whose queue is empty stores the list pointer in the avatar's own field. Second, later calls append to that same list rather than making another. Third, items come out in the order they were enqueued. I still need to confirm how AdjustLodLevel reads the queue.